DataViewerImporter is a partial class, but its constructor and the injected data engine client live in the same file as the import and conversion logic. That file is crowded and carries the messaging dependency. The constructor and injected state should sit apart from the conversion work. The import files' using directives should also reflect what each file actually references, while importer behaviour stays the same.

Today this file declares the `_dataEngineClient` field, the `_importedUser` field set to "Instrument", and the constructor that takes an `IDataEngineClient`. All of that sits next to the method that converts one experiment's rows from the older database. The class is already partial, so I can move the field, the `_importedUser` field and the constructor into their own part without changing any signatures. That part carries the `Pegasus.Client.Core.Messaging` using, which I drop here because nothing left in this file should need it.

The conversion code keeps using `_dataEngineClient` and `_importedUser` across parts, so nothing else needs to move. I'm adjusting this file's usings to match what its remaining code references: `Pegasus.Common.Constants`, `Pegasus.Backend.Core.DataObjects`, `DataVectorInterfaces`, and an `Experiment` alias pointing to `Pegasus.Backend.Core.DataObjects.Experiment`. The alias should probably settle a clash with another `Experiment` type, but I still need to check that every `Experiment` reference resolves. Other importer files get similar using changes. A test should build an importer with a stub data engine client and confirm that imported records still reach it, with the same result as before.